Once a blade flare's emit countdown has run out, setting Emit to true again never brings the trail back, so a second swing with the same weapon shows no flare. Turning emission back on after it has expired should give a fresh countdown of the configured length.

Today the Emit setter only stores the flag in m_emit. m_emitTime is a serialized value that probably gets counted down elsewhere in the component while emitting, and it stops emission once it drops below zero. Nothing ever restores it, so after the first run the time stays negative and later requests to emit do nothing. Awake is currently empty. I could reset the time whenever Emit is set to true, but that would also restart a countdown that is still running. I only want the reset when it has already expired.

So I capture the inspector value of m_emitTime in Awake as m_emitDuration. In the setter, when value is true and m_emitTime is below zero, I reset m_emitTime to that duration before storing the flag. Setting false leaves the time alone, and setting true mid-countdown neither extends nor shortens it. The condition is strictly less than zero, so a time sitting at exactly zero is not reset. I should check that the countdown code treats this the same way. A test should let the countdown expire, set Emit to true again, and confirm the trail emits for the full configured duration.